The world code is full of bare numbers that only make sense if you remember them: the two-tile rock border, the count of tile textures, the corner bits stored in each tile's edges byte, the slots in the dirt edge texture array, and a zero meaning "this tile gives no item". Adding a tile type or resizing the border means hunting these down by hand. There is also a real generation bug: in several depth bands, the roll that should place tin ore places random dirt instead, so those veins never appear. Both need fixing without changing anything else.

Right now the world class repeats the literal 2 wherever it means the solid rock border. That happens in the blueprint layer checks, in the pass that turns the outer columns to ROCK, and in the generation loops that lay the border and barrier rows. The texture sanity check walks a hard-coded 45 entries. The edge logic ORs 1, 2, 4 and 8 into tiles[index].edges for the convex corners, and 16, 32, 64 and 128 for the concave ones. The drawing code masks those same values and reads World.dirtEdgeTextures at slots 1 through 8. None of this is wrong today, but each number lives in several places, and they have to agree with each other.

I'll give each group a name. For the border I'll use a single mapBorderSize. For the texture check I'll loop to (int)TILE_TYPE.Count, so adding a tile type grows the check along with the enum and the texture array. That keeps the check from silently skipping new tiles. The edge bits become a DIRT_EDGES flag enum, with DE_CONVEX_TOP_LEFT as 1 and so on. The texture slots become a separate DIRT_EDGES_IND enum. I'm keeping two enums on purpose. A bit value like 16 and an array slot like 5 are different kinds of number. Casting one from the other, or taking a log2 at draw time, would hide that. The mapping has to be exact. Convex top-left, top-right, bottom-left and bottom-right are bits 1, 2, 4, 8 and slots 1, 2, 3, 4. Concave top-left, top-right, bottom-left and bottom-right are bits 16, 32, 64, 128 and slots 5, 6, 7, 8. The load order for the textures stays the same.

In the cave-in value loop, the check (int)itemGiven != 0 becomes itemGiven != Items.None. That is only the same test if Items.None really is 0, so I need to look at the Items enum before I rely on it. The same goes for mapBorderSize: it must equal 2, and TILE_TYPE.Count should probably equal 45, or the behaviour shifts. If Count turns out larger, the load check will now throw until every new type has a texture. I'd count that as a good result.

The one behaviour change is the ore rolls. In each depth band there is a branch, among the ore thresholds, that assigns randomDirt. Judging by where it sits among the ore branches, it was meant to be an ore, and tin is the one missing. So those branches should write (byte)TILE_TYPE.TIN. The thresholds themselves stay as they are. I'll leave the later border pass, which compares y against mapWidth in its transposed loop, alone apart from the rename.

The same kind of cleanup is happening in other files. There are named controls such as Controls.StopElevator, and the player's controls array is sized from Controls.Count. Controller button indices get names, refill amounts move onto Item, and tile ids 1, 2, 22 and 44 become TILE_TYPE.EMPTY, DIRT_WEAK, LADDER and TELEPORTER. Each of those needs the same check that the enum value matches the old literal. Any other users of the edges byte should probably switch to the new flags too.

For tests, I'd build a small grid with a known pattern of filled and empty tiles. Running the edge calculation on it should give the same edges bytes as before, bit for bit. A seeded generation run should now produce TIN tiles in the bands that used to drop dirt. The outer mapBorderSize columns should still be ROCK. The texture check should throw when any single tile type below Count has no texture.